The save file datosjuego.json is written and read under the application's data folder. On some platforms and builds that folder is not writable, and the full-reset routine clears a different location. Saving, loading and deleting a game should all use one folder that is writable on every platform.

Right now `Inicio` builds `archivo_guardado` from `Application.dataPath + "/datosjuego.json"`, and `Eliminar_partida` rebuilds the same path by hand before calling `File.Delete`. `Cargar_datos`, `Sistema_de_dia_noche` and `pausa` use the same dataPath expression. The trouble is that dataPath sits inside the install or build. On many targets it is read-only or packed, so the save can fail. Also, `Limpiar_archivos_completos` deletes under persistentDataPath, so a full wipe leaves the real save behind. The fix is to point every one of these paths at `Application.persistentDataPath`, which stays writable and matches where the cleanup already works.

I could pull the path into one shared constant. For now I'll keep the per-class strings and only switch the root folder, so each file stays local. Because the same path lives in several files, each one has to change together. If any reader or writer still uses dataPath, saves quietly split between two folders. Any other files still building the dataPath string need a look too. Existing saves under dataPath will probably be orphaned, and that is acceptable. A test should check that `Eliminar_partida` removes the file the pause menu wrote, and that the load path matches the save path.